When a report is sent to the journal, the entry rows get rewritten every time the journal raises a new-record event, so later records wipe out or duplicate what was filled in. Negative balances also produce negative rates. The rows should be filled only once, and every rate should be positive.

The handler attached to Journal.DataRecordNew resets rowIndex to -1 and walks ReportGrid.Details.Rows, writing into Journal.EntryGrid. It fires on every new record, not only the first, so each later record fills the rows again. The old comment already admits this. I am keeping the event-driven fill and guarding the delegate with a captured boolean that is set on the first call, so later calls return early. Detaching the handler inside itself would also work, but it needs a named delegate instead of the anonymous one. The flag is the smallest change to this closure.

The rate is computed as amount / 0.0001 so that Rate × 0.0001 equals the base amount. A negative balance therefore gives a negative rate. The sign probably belongs to the debit/credit side rather than to the rate, but I still need to check how the debit and credit columns are set nearby. Taking Math.Abs(amount) keeps the rate positive. A test should raise DataRecordNew twice and check that the rows are written once. It should also check that a balance of -250 gives a rate of 2,500,000.